The update workflow service's decision on whether a field value must be validated has no test coverage. Add a regression test showing that a field value which is neither an item nor an association is reported as not needing validation, so later refactoring cannot silently change this.

The test class already resolves services from `_backEnd.Container`, and its earlier tests toggle the acting user with `SetExplicitUser`. `IUpdateWorkflowService` exposes `FieldValueMustBeValidated`, which decides whether a `FieldValue` has to go through workflow validation. Its name suggests only item and association values count. Nothing currently pins down the negative case. A freshly built `FieldValue`, constructed with an `IFieldService` from the container and given no item or association, is the smallest input that should return false.

I will add one `[Fact]` that resolves the service and the field service, builds that bare `FieldValue` and asserts false. That needs usings for `CalreVik.BLL.Core.Entities.Meta` and `CalreVik.BLL.Services.Workflows.UpdateWorkflow`. I am not setting up database entities or an acting user, because the check should depend only on the value's shape. The positive item and association cases are probably worth their own tests later, but they need real fixtures. No production code changes here.